The broker code still compares orders against the old Tradecision enum member names for order status and order type, such as EostFilled, EostSubmitted and orderMarket. Those names have been renamed, so this code no longer matches the enums it depends on. Filled-order lists, delayed-order lists and the position column in the order table need to work with the new names and behave as before.

In this file, three places depend on the old enum names. The filled-orders query keeps an order when its status is EostFilled and the symbol matches, where a null symbol matches everything. The delayed-orders query keeps non-market orders whose status is still EostSubmitted. The data-row builder shows Status.Position for filled orders and Info.Position for all others. The Tradecision enums now use OS_Executed, OS_BrokerPlacingAndAcknowledgingOrder, MARKET and similar names. The dummy broker now emits OS_Executed when it fills an order and OS_BrokerPlacingAndAcknowledgingOrder when it submits one, so these checks have to compare against the same members.

I am mapping each old name to its closest new meaning: filled becomes OS_Executed, submitted becomes OS_BrokerPlacingAndAcknowledgingOrder, and orderMarket becomes MARKET. The null-symbol handling and the position choice stay exactly as they are. The status viewer maps OS_Executed to "Filled" and OS_BrokerPlacingAndAcknowledgingOrder to "Submitted", so the displayed text also stays the same. Anything else in the project that uses the old names probably needs the same rename and still needs a look. A test should check three things. An executed order appears in the filled list. A non-market order with the placing status appears in the delayed list. The position column uses Status.Position only for executed orders.